Selected items in the owner-drawn status list sometimes look unselected. This happens when the selection comes together with other state, such as focus. Every redraw also leaves a font, brushes and a string format alive. Rebuilding the custom buttons after the settings dialog closes clears them from the panel but never frees them. Selected items should always draw as selected, and these GDI and control resources should not pile up.

The draw handler tests e.State == DrawItemState.Selected. That is an exact match, so an item that is both selected and focused fails the test and is painted with the normal bar and regular font. The fix is to check whether the Selected bit is set in e.State. The handler also allocates two SolidBrushes, a StringFormat (sf_h) and, in the selected branch, a bold Font, and it disposes none of them. Each repaint therefore leaks GDI handles. I'll dispose the bold font inside its branch and the brushes and sf_h at the end. I considered caching these objects as fields, but disposing them locally keeps the change small and leaves the drawing logic as it is.

When the dialog returns, flowLayoutPanel2.Controls.Clear() detaches the old custom buttons, but Clear does not dispose them, so their handles live on. Before clearing, I'll walk the controls backwards and dispose every one except Btn_Status_Custom_Set, since that button is added back afterwards. Disposing a control also removes it from its parent, and that is why the loop runs from the end. A test could check that a selected-and-focused item draws bold, and that after reopening the dialog the panel holds only the new buttons plus the settings button.